The SystemGraphs window is hard to follow because of its vague local names. The constructor takes three ZedGraph controls called zgc1, zgc2 and zgc3, so nobody can tell which main-window graph feeds which tab without tracing the call sites. The handler that saves the summed response as an overlay also uses a one-letter variable and a capitalised temp array. The wanted outcome is descriptive names that state what each graph and value holds, so the wiring is easy to read and check. Behaviour must not change.

The constructor takes three ZedGraphControl parameters and copies each one's GraphPane into a tabbed control. The first goes to zgcTabbedSystem, the second to zgcTabbedIMPSys and the third to zgcTabbedFilterXferSys. Nothing in the names zgc1, zgc2 and zgc3 shows that mapping, so a caller that passes them in the wrong order gets no hint. I am naming the parameters after the tab each one feeds: zgcSystem, zgcIMPSys and zgcFilterXferSys. Then each assignment reads as a plain match between the two sides. C# callers that pass these positionally are unaffected, since the order and the types stay as they are. I still need to check whether any caller uses named arguments with the old names. If one does, it would stop compiling and has to be updated too.

In savSumToOverlaySys_Click, the Overlays instance is called o and the array is TempArrayMag. The array is not really temporary. It holds the summed system magnitude, one row per dynamic frequency, with the frequency in column 0 and the magnitude in column 1. It then becomes the overlay's magInterpolated. I am renaming them to overlay and summedMag, which also drops the capital letter that is wrong for a local. The existing comment about the array shape and about SPL needing at least as many entries as dynamicFreqs still holds, so I keep it.

This is only a rename. The loop bounds, the indexing into SystemResponse.Instance.SPL and the call to Curves.AddOverlay stay the same. No new behaviour needs a test. A quick manual check is enough: open the system window and confirm that each tab shows the right graph and that saving the sum still adds an overlay to the system tab.